The benchmark client's wrapper around the MinotecSystemInfo.SystemInfo component lacks the private bodies that actually call the component. These calls need to create the component, run a collection, and read back the data. That data includes the system XML in plain, styled and UTF-8 forms, the GUID, CPU and GPU names, CPU vendor, OS, storage info, XML and binary versions, multi-GPU count, memory and CPU/GPU clocks. The calls also need to refresh CPU, GPU, application and process data and to drive monitoring. All of this should run on the wrapper's single worker thread. A missing or unregistered component should only leave the wrapper uninitialized, not crash the benchmark.

The class already keeps volatile flags for isInitialized, isCollecting and hasPendingData. It probably also declares fields for the dispatcher, an isThreadReady flag, the raw COM object and its interface references, since the new code relies on all of them. I still need to check those declarations and the public methods that will use them. Right now nothing creates the component or calls into it, so those flags are never set by real work.

The component has to be used from one thread. The plan is that a worker thread runs a body that captures Dispatcher.CurrentDispatcher and sets isThreadReady only after that, so whoever starts the thread can wait on it. It then enters Dispatcher.Run until Deinit shuts it down. Every call into the component then needs to be a small private method that the public side can hand to that dispatcher. I could let callers use the interfaces directly from whatever thread they are on, but that would tie the component to whichever thread happened to touch it first. A single dispatcher thread keeps every call on the thread that created the object.

Initialization resolves the ProgID with throwOnError set to true, creates the instance, and casts it to each interface: the two base info interfaces, version, multi-GPU, query, legacy query, storage query and monitoring. Any exception, including an unregistered ProgID or an older component that lacks one of the interfaces, is caught, and isInitialized is set to false. One consequence is that fields assigned before a failing cast stay set. The public side must therefore gate every call on isInitialized rather than on a null check. Collection calls collect() and marks hasPendingData only when it succeeds. It clears isCollecting in a finally block, so a throwing collect cannot leave the wrapper stuck in a collecting state.

The getters are thin wrappers that turn out-parameters into return values. Some carry names whose meaning is unclear, such as ate, fq, atg, ati and fr through fw. The public side probably calls them by those names, so I keep them. fq is overloaded: the version with a style string returns styled XML, and the version without parameters returns the UTF-8 byte array. The CPU clock reads pass an update flag of 1 and index 0, so they fetch fresh values for the first core. The GPU clock reads pass index 0 only. The multi-GPU count arrives as a uint and is cast to int. Pausing the monitor maps the bool to a byte of 1 or 0. Begin, mark and end monitoring pass their arguments straight through.

Beyond this file's private section, the public methods need to invoke these methods on the dispatcher, and Deinit needs to shut the dispatcher down. I still have to check both, along with the field declarations and the interface definitions. The out-parameter types used here (uint, ulong, byte, long, byte[]) need to match the imported interface signatures.

Tests should pin down several behaviours. With the ProgID unregistered, initialization leaves isInitialized false and does not throw. A collect that throws still resets isCollecting and leaves hasPendingData unset. A successful collect sets hasPendingData. Calls made from another thread actually execute on the dispatcher thread. isThreadReady becomes true only after the dispatcher is captured. The pause mapping sends 1 for true and 0 for false.